The secret-level reset code, and a few other scripts, carry redundant casts. Generic GetComponent results are cast again to the type they already have. These are noise that compiler and IDE warnings flag. The code should read cleanly with no change in behaviour.

In SecretLevelManager, the block that finds "SecretTimer", "StartSecretTimer" and "StopSecretTimer" does the same thing three times. It calls the generic GetComponent<T>() and then applies "as T" to the result. The generic overload already returns T, so each "as" does nothing. It only adds clutter, and tooling reports it as a redundant cast. I'll drop the three "as" clauses. The null checks on the GameObjects and the calls to resetTimer and resetMarker stay as they are. The component lookups themselves are still not null-checked, and dropping the cast does not change that.

The same cleanup applies in other scripts. PatternManager has an "as GameObject" on an array element and a split declaration. DistanceMeter casts the second operand to float although the first cast already makes the division floating-point. SectionPineconeAnalytic has a chained (float?)(float) cast. Each of these has to keep the same types and values, so no test should change. A compile check and a pass through the secret level to confirm the timer and markers still reset should be enough.